The picture library's GPS tag identifiers now belong with the GPS tag set rather than the general Exif tag set. The POI code that skips already-geotagged images and writes new coordinates into the GPS IFD still refers to them the old way. That code needs to use the GPS tag identifiers so it keeps building against the library. Reading and writing must stay the same: latitude, longitude and their sphere references, plus altitude and its above/below sea-level reference, must still land on the same GPS IFD entries.

Today this part of POI looks up the GPS IFD of an image. If that IFD holds more than two entries and both latitude and longitude exist, the loop moves on to the next image. Otherwise, once a new coordinate is known, it adds the latitude and longitude refs and rationals. It then handles altitude by its sign: an altitude of zero deletes the altitude tag and its ref, a positive altitude writes ref 0 with the value, and a negative one writes ref 1 with the absolute value as a Bruch_UINT. Every one of these tags is named through ExifTag, even though they all go into the GPS IFD.

The need comes from the library's tag enums. GPS entries are meant to be addressed through GPSTag, and probably ExifTag no longer carries the GPS members at all. The names differ in an uneven way. Latitude and longitude keep their GPS prefix, as GPSLatitude, GPSLatitudeRef, GPSLongitude and GPSLongitudeRef. Altitude drops it and becomes Altitude and AltitudeRef. GPSTag already offers unprefixed LatitudeRef and Latitude, which the ExifView code uses. So I have to pick members with care and not guess by pattern. I map each call one to one and leave the logic alone. I also don't use raw tag numbers or strings, because GPSTag already names exactly these entries and keeps the calls typed.

The main risk is a silent ID mismatch. I still need to check that GPSTag.GPSLatitude and its siblings carry the same numeric values the ExifTag members had. If they don't, the skip check would miss existing coordinates, or new tags would be written under the wrong IDs. The same renaming has to happen wherever GPS tags are read or written. That includes the other POI files, which build coordinates from Index.Tag and convert an address to WGS84, and the GPS rows in ExifView. Elsewhere I should search for any leftover ExifTag.GPS reference, leaving ExifTag.GPSIFDPointer in place since it lives in the main IFD.

A test should write a positive, a negative and a zero altitude along with a coordinate, then read the file back. Latitude and longitude should round-trip, altitude refs should be 0 or 1 as expected, and zero should leave no altitude tags. It should also confirm that an image that already has both latitude and longitude is skipped.